Startup, the settings page and the typing page refer to settings and access results by names that no longer match the current AllSetting and AccessType enums. Practice times and the English interface choice must be saved and read back under the same setting, so they still apply after a restart. A key that does not verify must leave the user without permission.

At startup the code reads the English UI flag through AllSetting.EnglishUI. It reads the character, essay and word practice times through CharTime, EssayTime and WordTime, and stores them in GlobalVariable. CheckPermission clears HasPermission when VerifyMd5Hash returns AccessType.Denied. The enums now carry OnEnglishUI, CharPractice, EssayPractice and WordPractice, and the refused result is AccessType.None. GetSetting is keyed by the enum's ToString(), so startup and the settings page have to use the same member names, or a saved value never comes back. The typing page also reads KeyBoard, Backspace and WordPractice. I rename the callers to the current members rather than adding aliases to the enums. Two names for one setting would only let the saved and read keys drift apart again.

The behaviour around missing values stays as it is. An empty English UI setting still leaves IsEnglishOn false, and the practice times are still passed through as raw strings. The duplicate GetSetting call for the English flag can stay. The tests should save CharPractice twice and then read it back. They should also check that OnEnglishUI converts to true, that each setting keeps exactly one row, and that a key which does not verify gives AccessType.None.